Restarting the timer stacks up another Tick subscription every time, so the handler fires several times per interval after a few restarts. Separately, the mouse-up path handles a click even when no matching down event was recorded. Both should behave as a single, well-formed event.

In the restart path the code calls Stop, sets IsEnabled, calls Start, and then subscribes OnTick to Tick. The comment there even admits it: nothing ever unsubscribes, so each restart adds one more handler and OnTick runs once per accumulated subscription. I could track a flag saying "already subscribed", but detaching with -= right before += is simpler. Removing a handler that isn't attached is a no-op, so the first restart still works. The same OnTick method is used for both, so the unsubscribe matches. A test should restart the timer several times and check that OnTick runs once per tick.

In the mouse-up handler, the "not moved" branch treats the release as a click and starts zoom and timing logic. It does this even when pendingDownEvent is null, probably because the down happened elsewhere or was already consumed. I'm adding a null check so that branch only runs when a down event is pending. A test should send an up event with no prior down and confirm that no click handling happens.